Once the plane has touched the runway, it can never crash into terrain again for the rest of the flight, even after taking off and flying away. Terrain contact should be forgiven only while the plane is actually on the runway. After it leaves the runway, hitting terrain with the landing gear down while airborne should lose the game again.

Today the collision handler sets runwayCollisionBoolean to true when the plane touches the runway. The terrain-crash check, which calls GameLogic's LoseGame when the plane is not on the ground, the landing gear flag is set and it hits "Terrain", only runs while that flag is false. Nothing ever clears the flag. So one runway touch disables terrain crashes for good. The exit handler already marks the plane airborne by setting onGround to false when it leaves the runway. That is the natural place to also set runwayCollisionBoolean back to false, so the flag means "currently on the runway" and not "ever touched the runway". I'm also rewording the comment above the check to match.

The crash-rules test has to change with it. It should always start with a runway contact, exit if airborne, and re-enter the runway only when runwayTouched is set. That pins down both cases: a crash after leaving the runway, and no crash while back on it.